The constant that sets how close to expiry the mobile OTP PIN must get before the Ready lobby state asks for a new one is named as if it were about a "spin" rather than a PIN. The name should say what the value is really for, so that readers are not misled.

In the Ready state, a private constant TimeMlsForNewSpin holds 5 * 1000 milliseconds. The pin-refresh check uses it: if MobileOtp is null, or if MobileOtp.ExpiresAt minus the current UTC time in Unix milliseconds is under that threshold, the code calls RequestNewPin and returns. The nearby field _lastResetNewPin and the method RequestNewPin both talk about a "pin", so "Spin" is very likely a typo. In a rocket game, though, it reads like a gameplay term, and someone could go hunting for a spin mechanic that has nothing to do with this.

I'll rename the constant to TimeMlsForNewPin. It stays private const with the same 5000 ms value, and the comparison stays exactly as it is, so behaviour does not change. Because it is private, its only uses should be in this class. I'll search for the old name before finishing to be sure no use is missed. Nothing is logically different here, so no new test is needed beyond checking that it still builds.